The HubCount API base address used by the dependency-injection module is hardcoded, so pointing the integrator at a different environment (staging, a local mock) means editing and rebuilding code. It should be overridable through an environment setting, falling back to the production address.

Right now ModuloBase holds a fixed readonly _url string and wires it into the IApiRest registration in Load, so every request goes to that one production address. There is no way to redirect the integrator without a code change, which makes testing against anything but production awkward. I'll read an environment variable named HUBCOUNT_URL when the field initializes and fall back to the current literal with the null-coalescing operator. That keeps the existing behaviour when nothing is set and needs only a System import. I prefer this over a new constructor parameter because the module is probably built by whoever registers it, and those callers would otherwise have to change.

One edge case is that ?? only catches null. An empty string in HUBCOUNT_URL would pass through as the base address, so I note that. The override value probably also needs the trailing slash the default has, since relative paths likely resolve against it. I'll update the summary comment to name the setting. A test should check two things: with the variable unset the resolved IApiRest gets the default address, and with it set the override is used.